Several monitoring methods in the HVAC model class store their scheduled read operation in a local variable called getFanStatusOperation. The name is wrong for them: they monitor a valve, a switch output, the RTC set point and mode, the controller components, and the cyclical monitoring state. The actuating-values method also uses a name about overwritten controller values. Anyone reading or debugging these methods is pointed at the wrong feature. Each local should say what the operation actually reads. Runtime behaviour should not change.

Each StartMonitoring… method follows the same pattern. It calls CreateOperation with a PropertyAccess.Read, a FunctionId, a channel, an index, a TaskId, a callback and a label string. It stores the result in a local and passes that local to CommunicationController.Schedule with Priority.Normal and ExecutionMode.Infinitive. In StartMonitoringValve, StartMonitoringSwitchOutput, StartMonitoringRtcSetPointAndMode, StartMonitoringControlValues and StartMonitoringCyclialMonitoringStatus, that local is named getFanStatusOperation. In StartMonitoringActuatingValues it is getControllerOverwrittenValuesOperation, even though it reads TaskId.RpfGetActuatingValues.

The cause is almost certainly copy and paste from the fan monitoring method, with the name never updated. Nothing is broken functionally, because each local lives only within its own method. But the names contradict the FunctionId and TaskId right next to them. Someone searching for "FanStatus" to find fan logic lands in valve or RTC code.

I will rename each local to match what its method reads. That gives getValveStatusOperation for FunctionId.Valve, getSwitchStatusOperation for FunctionId.Relay, getRtcSetpointAndModeOperation for RpfGetTempMode, getControllerComponentsOperation for RpfGetPiComponents, getCyclicalMonitoringStateOperation for FunctionId.Cym, and getActuatingValuesOperation for RpfGetActuatingValues. Each rename touches two places per method, the declaration and the Schedule argument, so both must change together or it won't compile.

I am deliberately not pulling the repeated create-then-schedule pattern into a shared helper, even though the code invites it. That would change structure and take this past a naming fix. I am also leaving several odd things alone: the valve operation uses TaskId.FanStep, StartMonitoringControlValues passes 0 instead of its channel parameter, and the method name StartMonitoringCyclialMonitoringStatus is misspelled. These probably deserve a separate look. Renaming a public method would also affect callers, which is out of scope here.

There are no edge cases in behaviour. The arguments, callbacks, label strings and scheduling parameters all stay exactly as they are. The callbacks don't reference the renamed locals, so there is no capture to update.

No test change is needed, because nothing observable changes. If anything pins this down, it would be tests confirming that each StartMonitoring method still schedules one operation with Priority.Normal and ExecutionMode.Infinitive, and the matching function and task IDs. A clean build confirms every reference was updated.